In the well series appearance controls, choosing a colour does not reach the chart's well markers, or is not kept for later use. Picking a colour for a well should change that well series' marker colour on the chart and be remembered per well, just as the marker style already is.

The existing test selects a well through cboWellAppear, changes cboWellStyle, and checks that the chart series for f.WellName(1) gets the Circle marker style. I assume the colour picker clrWellAppear does not yet update the marker colour the same way. So I need the colour handler to apply the chosen colour to the selected well's series MarkerColor. I also need it to store the colour per well, so it survives a chart rebuild and is still there when that well is picked again. I expose that stored value as WellSeriesMarkerColor, indexed like WellName.

I would rather extend the existing style test into one that covers style and colour together than write a separate test. Both go through the same cboWellAppear selection, so the colour handler has to target the selected index the same way the style handler does. I still need to check whether the combo index (0 here) maps to well 1. The test should set clrWellAppear.Color to OrangeRed and then assert two things: the series MarkerColor and the stored WellSeriesMarkerColor(1) both equal OrangeRed. That way a change on the chart alone, or in storage alone, fails the test.